The search method that finds geometries on a layer by extra-field values is hard to read and review. Its local variables have opaque or misspelled names, such as a layer-field dictionary called "layerExtraFiels", a result list called "ggs", and five lookup results named "ddf1" to "ddf5". Some nearby repository code has the same problem, including loop variables whose plural names hold a single item. I want these locals to have names that say what they hold, so the matching logic can be followed and maintained. Search results and every other behaviour must stay exactly the same.

The search method lowercases the keys of `qryProps` into `props`. It loads the layer's `LayersExtraFields`, with their `ExtraField` and its `Type`, filtering by `layerId` in the database and by field name in memory, and keys the rows by id. It then walks every layer field against every query property. A switch on the field's type covers a numeric branch, "date", "datetime-local", "checkbox" and a text default. Each branch asks `layerValues` for the most recent matching value by descending id, then loads the geometry that value points to. Everything matched is appended as `GeometryDTO`s to a list that the method returns.

None of that is wrong. The trouble is naming. `layerExtraFiels` is misspelled, `ggs` says nothing, and `ddf1` through `ddf5` are numbered rather than named, so a reader has to check which case each one belongs to. I'll rename them to `layerExtraFields`, `foundGeometries`, and `numberMatch`, `dateMatch`, `dateTimeMatch`, `checkboxMatch` and `textMatch`, so each lookup result is tied to the field type it serves.

The five near-identical branches invite folding into one helper that takes a predicate. I'm not doing that here. The branches differ in small ways that matter. Dates and numbers are compared through `ToString()` against the lowercased search value. The checkbox branch lowercases both sides. The text branch sits inside a block whose failures are swallowed. Merging them would change how queries are built and where exceptions surface, and that belongs in its own change with its own tests. This change should be mechanically verifiable as a rename.

Scope matters because each lookup result is a local inside one switch statement. C# gives every switch section the same block scope, so the new names must stay distinct from each other and from `gisGeometries`, `layerValues`, `ef` and `qp`. The chosen names do. These locals are also captured inside the `Where` lambdas on `_db.GisGeometries`, for example `g => numberMatch.GeometryId == g.Id`. A rename of a captured variable does not alter the expression the provider sees, only the identifier. I must also catch every use, including the `.Count() > 0` check, the `.ToList().ForEach` call, the `AddRange` and the final `return`. A missed one simply fails to compile, which is reassuring.

The same clean-up applies in sibling repository code. In the GeoJSON builder, `gm` becomes `geometries` and `cefv` becomes `dExtraFields`, and they are passed to `XGeoJson` in the same order. In the layer delete path, the loop variable `layers` holds one `GeometriesExtraFieldsValue`, and `projectsLayers` holds one `ProjectsLayer`. I'll rename them to singular names. The Remove calls and the single save stay as they are. Other repositories may carry similar leftovers, and they probably deserve the same pass.

Compilation is the main guard, but a test around this search should pin behaviour so any later restructuring is caught. It should check three things: a text search matches case-insensitively, one search key yields at most one geometry even when several share the value, and a geometry matched by several keys appears once per key. It should also check that a layer with no matching field names returns an empty list, and that values belonging to another layer are ignored.